The protected-split helper 安全拆分 is hard to read because its local names do not say what they hold. The separator parameter is called SplitString even though it is a single char. The map from placeholder to original text is called beReplace. The loop's length snapshot is called looplenth, and the placeholder string has two different names in the two loops. I want these renamed so the method explains itself. Behaviour must stay exactly the same: same splitting, same placeholders, same restore order. Only names inside the method change.

Today 安全拆分 takes the message, a char to split on and an optional list of opening/closing marker pairs. For each pair it calls 读引用 repeatedly to grab the outermost quoted span. It wraps that span back in its markers and records it in a dictionary under a numbered placeholder. It then substitutes the placeholder into the working string with 替换. The inner do/while keeps going until a pass leaves the length unchanged. After that the working string is split on the char, and each piece gets placeholders restored from counter-1 down to 0. This is what lets nested spans unwind correctly. None of that needs to change. The problem is purely naming. SplitString suggests a string, but it is a char. beReplace and looplenth say nothing useful. The same placeholder text is called ReplaceWidhStr in one loop and ShouldReplace in the other, which hides that they are the same key.

I'll rename the parameter to separator, the dictionary to originalsByPlaceholder, the length snapshot to lengthBefore, and both placeholder locals to placeholder. I'm deliberately not touching the placeholder literal, the counter, the 读引用 call or the length test in the condition. I'm also leaving the restore order and the existing comments alone, since any of those could shift behaviour. Pulling the placeholder format into a helper is tempting because it is built twice. But that is a structural change beyond a rename, and I'd rather keep this change trivially reviewable.

One thing needs care. Renaming a parameter in C# can break callers that pass it by name, as in SplitString: ','. Positional callers are unaffected. I still need to search the project for named-argument uses of SplitString on this method and update them. ProtectString keeps its name, so named uses of that argument stay valid. Both placeholder locals are declared inside separate loop bodies, so reusing the name placeholder does not collide. The rename of the dictionary has to cover both the Add call and the indexer lookup.

A test should pin the behaviour before and after the rename. Null, empty and single-character input each come back as a one-element array. A string with a quoted span containing the separator keeps that span intact in one piece. Nested or repeated spans restore in the right order. A call with ProtectString omitted splits like an ordinary Split on the separator.